A vehicle's throttle state only seems to follow player input while its wheels touch the ground. When the vehicle is airborne, the throttle value appears to freeze, so landing brings back a stale throttle. Throttle should respond to input every tick, like steering, whether or not wheels are grounded.

In the per-vehicle update loop, UpdateSteering runs every tick with input.y, but UpdateThrottle is only reached from inside ApplyThrottle, which also pushes force to the wheels when the absolute value of input.x exceeds 0.01. ApplyThrottle is probably called only within the branch guarded by node.groundedWheels.count > 0, so with no grounded wheels the throttle state is never advanced. I still need to confirm that call site and check for any other path into ApplyThrottle.

The fix is to call UpdateThrottle with input.x and deltaTime straight after UpdateSteering, and to drop the call from ApplyThrottle so throttle does not advance twice in a grounded tick. I am not making ApplyThrottle run while airborne, because it also applies wheel force, which should stay grounded-only. A test should pin down that throttle keeps changing while the vehicle is airborne, and that a grounded tick updates it exactly once.